When the example runs the lobby and game scenes outside the editor, several screens fail. The lobby container opens empty instead of on the rush-level map, and the player-info bar that sits above its views never appears. The rush-level, language and item-container lists have no row templates, so they build nothing. The card fusion screen breaks when its code fetches a button, label or bar component that the placeholder objects lack. The game scene is missing its level objects, and scene roots have no UI root. These scenes should come up the way they do in the game.

Today `Scenes` builds a scene by creating a placeholder for the scene's class. It wires the special case for `PPanelIp`, then asks the container to run whatever `FirstViews` lists for it, and only `NContainerLogin` is listed. Prefabs go through `Host.CreatePrefab` and `SetTemplates`. `SetTemplates` reads the `Templates` table to point a view's GameObject field at an item prefab. Apart from a `BoxCollider` on `UIIntroduce`'s `bgGroup`, nothing else gets attached, so any component the game code looks up on a prefab's object and does not own comes back missing. `NContainerLobby` has no first view. No scene creates objects beyond its own class, and the root has no `UIRoot`.

The causes are spread out but alike in kind: the runner knows less about the prefabs than the real ones carry. Much of it is table data. `UIRushLevel.levelItem`, `UILanguage.itemObj` and `NContainerItems.itemObj` need rows in `Templates`. The lobby needs `UIRushLevel` as its first view. The game scene needs `NLevel` and `NLevelAssist` placeholders next to its own object, which I'll create through `Behaviour` for each name, listed by scene in a small table. `UIPlayerInfo` is a bar shown over the lobby outside the view stack, so it should not go through `RunView`. I'll fetch it with the container's `GameObjectByName`, which probably loads and shows it the way the game does. I'll add `UIRoot` to every scene root, since the views probably expect one above them.

The part that needs new code is components on existing objects. `UIActorEvolution` holds plain GameObject fields such as `fastFusion_btn`, `levelFrom_label` and `exp_slider`, and it calls GetComponent on them for `UIImageButton`, `UILabel` and `NBar`. `NRushLevelCardItem` needs a `BoxCollider` on its own object. I could special-case each view after creation, the way the `UIIntroduce` collider is added now. The list will grow, though, so a third table in the `Templates` style fits better: class name, field name (empty means the behaviour's own object), component name. `AddParts` walks every MonoBehaviour in the new prefab, inactive ones included, and matches on type name. It resolves the component first as a game type, then in the host assembly, then as `UnityEngine.` plus the name, so that `BoxCollider` and the NGUI-style classes come from the one list. It adds the component only if the target does not already have one, then runs `Host.Fill` on it so its own fields are populated like any other placeholder component.

A few edge cases need care. Because the scan covers children, a nested item prefab carrying one of these classes gets its parts too. The check for an existing component stops a double add if a prefab is built twice or already carries the part. The lookup assumes the named field exists and that `CreatePrefab` has already filled it with a GameObject. I should check that this holds for every row. A misspelt field name would throw rather than skip quietly, which is acceptable for a hand-kept table. `AddParts` has to run after `SetTemplates`, right after creation, so that templates are in place before anything opens.

Other code has to agree with this. The test harness's own prefab resolver does the same wiring: it sets the item templates for `UILanguage` and `UIRushLevel`, adds a `BoxCollider` to the card item, and adds the evolution screen's parts. It should stay in step with these tables.

Tests should pin down the following. The language view lists its rows with the right text and flag, and clicking a row switches the language, after which keyed labels follow. The lobby comes up on the rush-level view with the player bar present. The fusion screen opens without a missing-component failure. The game scene contains its level objects. A scene root carries `UIRoot`.